The bench-crafting test for the wooden bowl only covers the plain path today: start the recipe, strike until the bowl appears, salvage it. It never checks that a crafter can put a property-bearing material into the recipe's property slot, or that finishing draws carry that property through to the finished item. That path is how a copper-bound bowl is meant to come out of copper ore, and nothing guards it. The bowl test should show that swapping copper ore into the property slot yields a copper-bound bowl.

Right now `BowlIsWorkedAtTheBenchAndSalvaged` grants two planks, starts `base:wooden_bowl` with no property choice, and sends `CraftAction.Strike` once every 1200 ms from 900 ms after the start. It does this at most six times, or until bag slot 0 holds the bowl. It then checks the bowl is unique and its def, and salvages it back to one plank. The start command sets only Player, so any property logic goes untested.

I want the same test to also cover the property route. That means granting one `tardale:copper_ore` alongside the planks. The start then sets `Property = H("tardale:copper_ore")` on `CraftStartCommand`, which in the recipe's property slot stands where the log would be. The first two actions become `CraftAction.Draw`, dead-centre for a fine finish, and the rest stay strikes. The two draws take up cycles, so the loop bound goes from 6 to 8 to keep the same room for strikes. The timing pattern stays as it is. The final check becomes a tuple of def and `Property`, expected `tardale:copper_bound`. I am assuming the ore's property id is that name. I still need to look at the item and recipe data to confirm the wooden bowl allows a property slot and that draws are needed for the property to apply.

The salvage assertion stays the same and still expects one plank back. It probably holds only if the copper ore is used up at craft start and so does not sit in slot 0. That is worth checking when the test runs. If the ore lingered, `Bag(me, 0)` would point at the wrong item.